Equipping from the bag misbehaves when a ring was worn in a different save slot's game. If I equip a ring in one game, go back to the title and start a new game in another slot, equipping the first ring in the bag does not leave the bag in order. The new game should carry nothing over from the other slot's equipment, and the bag should close up with no gap.

The scenario starts in town with two rings. The second bag slot's ring gets equipped, and then the player goes through Btn_Pause, Btn_GoTitle and Slot2/NewGame to start a fresh character. That character is given three rings and equips the one in the first bag slot. Afterwards the first new ring should show in ItemWindow/Ring, and the other two should move up to bag slots #1 and #2 in their original order. Something about the equipped ring from the earlier game probably survives the return to the title. It is likely static or long-lived equipment or inventory state that is not cleared for a new game in a different slot. Then the swap or removal on equip works on stale data and leaves a gap or a misordered bag. I still need to confirm where that state lives before deciding whether to reset it on new game or on slot change. I prefer a reset at that point to patching around it in the equip path.

The test should pin the exact sprite names: ring_N_3 worn, ring_N_4 and ring_N_5 in bag slots #1 and #2. It should also check that Engine.exceptions is empty, because stale references could throw as well as misorder.